The level-of-discipline scouting attribute is read and written as the raw stored byte, so it shows and accepts values on a different scale from the other attributes. It should be scaled on read and write the way the others are, so that values are consistent and comparable.

Right now the LevelOfDiscipline property reads a signed byte at Address plus the LevelOfDiscipline offset and returns it unchanged. The setter writes the value straight back. The comment says this was on purpose, because the attribute was thought to be stored unscaled. That is the bug. The byte is stored on the same internal scale as the other attributes, so returning it raw puts discipline on a different range from its siblings, and writing a user-facing value raw stores the wrong byte. I'll make the getter pass the read through AttributeScaling.ScaleDownPositive and the setter pass the value through AttributeScaling.ScaleUp, and I'll rewrite the comment to match.

I'm choosing ScaleDownPositive on the assumption that discipline is a non-negative attribute like the others that use it. I should check which variant the neighbouring properties use, and confirm the name means what I think. A test should check two things. First, that writing a value and reading it back returns the same value across the valid range. Second, that the stored byte equals ScaleUp of the value passed in, not the raw value. Any callers or saved data that relied on the old raw behaviour probably need a look.